Several helper methods in the utility class are harder to read than they should be. The grid-snapping code stores the snapped Z coordinate in a variable called "Y" and the fixed height in one called "Z", then swaps them back when building the vector. It reads like a bug and makes people second-guess which axis is which. Many small methods also park a value in a throwaway local only to return it on the next line. Please make these read plainly, with variables named for the axis they hold. Every returned value must stay exactly the same, because placement and UI depend on these numbers.

The snapping helpers work on the XZ plane of a Vector3. In the plain grid-rounding helper, the snapped Z value goes into a variable named newPostY, and that is passed as the third component, with Y hard-coded to 5. RoundGridBuildingPost has a worse version of the same thing. It declares newPostY for the value derived from original_post.z and newPostZ as the constant 1f, then builds the vector as (newPostX, newPostZ, newPostY). The output is correct, with height 1 and Z snapped, but only because two mislabeled names cancel out. Anyone reading it would reasonably think Y and Z are being swapped by mistake.

The fix is to rename, not to reorder. The Z-derived value becomes newPostZ and the constant height becomes newPostY. The constructor then reads in natural order: X, Y, Z. I could instead leave the names alone and add a comment, but that keeps the trap in place. I could also drop the height variable and pass 1f inline. Naming it newPostY documents what the constant means, so I keep it. Alongside this, I collapse the local-then-return patterns into direct returns. That covers the Atan2 result in GetAngleFromVector2Pos, the constructed vectors, and the "F1" round-trip in the range remap. Each of these only removes an intermediate, so the computed values and their order of evaluation stay the same.

The edge cases to watch are the ones the comments already describe. For the even/odd branches, buildingSize.x and buildingSize.y (Y standing for the Z footprint) must still pick half-grid or full-grid rounding, with the half-grid offset added on the even branch only. The remap must still round-trip through the "F1" string and float.Parse rather than being replaced with Mathf.Round. That avoids any change in rounding behaviour, and this task is purely about readability. The same tidy-up of inlined temporaries applies to similar spots elsewhere: the camera remap with "F3", the debug slider's "F1" parse, the passenger photo sprite load, the achievement description replace, and the building placement lookups. Each of those should also keep identical results.

A test should pin the documented examples. With grid 2.5, an x of 3.7 should snap to 2.5 and a z of 6.4 to 7.5, with Y equal to 5. For an even-sized building on grid 2.5, an x of 3.0 should give 3.75 and Y should be 1, with odd sizes snapping to full grid steps. The angle helper should return Atan2 in radians from the +X axis. The range remap should still give results rounded to one decimal.